In SetFormatStyleControlsWidth, the array of combo boxes is named colorScaleAndDataBarEdits. It also holds the two icon-set editors, so the name misleads anyone reading it. The variable should get a name that matches what it holds. Behaviour must not change.

SetFormatStyleControlsWidth uses viewModel.FormatCellsBasedOnValuesTypeList itself as the list of strings to measure. It adds the localized custom icon-sets caption to that list. It then passes an array of four ComboBoxEdit controls to WidthMeasurer.SetDesiredWidth: the format-style editors of the color scale, data bar and icon sets controls, plus iconSetsControl.edtIconSetRules. The local is called colorScaleAndDataBarEdits, which leaves out half of what it holds. All four are format-style or rule editors that are sized together, so I am renaming it to formatStyleEdits. This is the same kind of naming cleanup other forms in this namespace are getting.

The variable is local and used only on the next line, so nothing outside the method is affected. The array contents, their order, the measured strings and the later editorColumn.Width assignment all stay exactly as they are. No new test is needed. Existing tests of the conditional-formatting dialog layout should still pass, and that is what confirms the behaviour is unchanged.